The startxref reader, like the code around it, still refers to the numeric item type and the end-marker accessor by old or unclear names. The project-wide renaming to readable names should reach this file too. That keeps the code consistent, and it keeps compiling once the old names go away.

Today the reader moves to the given offset and checks that an EndMarker follows. It reads that marker's text through the unclearly named __n35b49398c8deed77254ffb79 accessor and compares it with an expected string-table entry, throwing InvalidOperationException if they differ. It then loops over items, skipping keywords, until it finds a PdfNumber. Other files are renaming PdfNumber to NumericObject and the odd accessor to GetValue. Once that lands, this file no longer compiles unless it follows. The rename applies to the declared local, the candidate cast and the marker value read.

I'm keeping this to a pure rename with no behavior change. The marker comparison, the exception message built from the offset and the current item, and the skip-keyword loop all stay as they are. The name changes should be mechanical. Still, I'll check that NumericObject keeps the members this method uses later, since other callers are moving from ksk to ToInt. Tests should pin down that a valid startxref still yields the offset and that a wrong marker still throws.